The test helpers support only single-rule checks. There is no quick way to get a form with config set W selected that reads a given log and publishes to a fresh folder. The new end-to-end tests for page generation and word lists need that setup. Dave's sample line also needs a word the forbidden-word test can censor.

The Data module holds a sample chat log as a vbLf-joined string. Dave's line "ouch :(" has no word that a forbidden-word test could censor and still point to. I am adding "darn" to it. The forbidden test then expects "ouch *CENSORED* :(" in the quote and no standalone DARN cell on the page. The line count stays the same, so the "14 lines" checks are not affected.

Most generate tests and one rule test need the same setup: a new temp folder, a "pub" subfolder, the log written as hub.log, a form opened, and SetUp called with set "W", the log path and pub. I am putting this in a small Sets module with a Ready function. It returns the form and hands back pub ByRef, because the tests read the published page and files from there. Giving each call its own TempDir keeps runs from sharing logs. The set data under "W" is probably shared, though, and that still needs a look. A test should pin down that the files are published and that a second run reads only the new lines.